Asking to download a file with an unknown ISN should fail with the application's own error and its plain message, "Не найден файл с ISN_REF_FILE = 999999." for that ISN. Today the caller gets a less specific exception, so the user-facing message is unclear.

ReadToStream is declared async. It calls LoadFile, which probably throws the AppException for an unknown ISN. It then awaits FileLink.ReadToStream for linked files, or calls the storage's ReadToStream synchronously. Because the method is async, even the lookup failure is captured into a faulted Task rather than thrown. A caller that probably blocks on that task gets it wrapped, likely in an AggregateException, and not the AppException with its own message. That is why the test can only assert a generic Exception whose message contains the number.

I could unwrap the exception at every caller, but that scatters the fix. Instead I drop async. LoadFile and the storage read then throw directly, the FileLink task is returned as is, and the storage branch returns Task.CompletedTask. Callers that await see no difference. Errors inside FileLink still arrive through its task. The test should require AppException with the exact message for ISN 999999.